The world our play-scene builder creates is too uniform to test the AI traffic. The last waypoint, which every AI car targets, sits exactly where AICar0 spawns, so that car's steering toward it means nothing. Both AI cars start with the same default speed. The closest-point tool is built with its debug output off. I want a scene where an AI car's steer toward its target is a real, checkable number, the two cars differ in speed, and the closest-point tool runs with debug on, so the world tests can pin down actual behaviour.

In BuildWorld the three waypoints are placed at z = 0, 50 and 100 on the centre line. AICar0 is placed at z = 100 and AICar1 at z = 1000, and each car's EdysTargetAI gets waypoints[2] as its Target. AICar0 therefore sits on top of its own target. Any steer toward it comes from a zero-length offset and cannot be asserted. Both cars also leave the VehicleController speed unset, and the ShowClosestPoint tool keeps DebugOn at its default.

I'll shift the waypoints sideways by 5 m per index and push them ahead, to (5i, 0, 100 + 50i). Waypoint2 then lands 10 m right of AICar0 and 100 m ahead of it. That gives a proportional steer of atan2(10, 100) in degrees times 0.1, about 0.571, which a test can hold to three places. I'll still derive the positions from the index in the same expression rather than hand-place three objects. Waypoint0 now coincides with AICar0's spawn point. That should be harmless because the cars target Waypoint2, but the TriggerNext and WaypointsContainer animation path still needs a look, since every waypoint has moved. Each car tuple gains a speed, 15 for AICar0 and 25 for AICar1, and it is assigned to m_vehicle.speed. The scene then holds one car below and one above the AI top speed the tests use. ShowClosestPoint gets DebugOn = true.

The tests should check AICar0's steer against its target, and that the steer returns there after dodging another AI. They should check that the speed-dependent throttle and brake rules come out right. They should also confirm that no errors are logged with the closest-point debug path active.